The end-to-end game tests share one fixed pair of ports and one `tester` account. Parallel jobs therefore collide on the ports, and each test's changes to the player leak into the others. Each run should be able to pick its own ports, and each test should start from a clean copy of the same player.

Right now Game hard-codes HttpPort 19180 and TcpPort 19181 as public constants. Every test calls LogIn("tester") against the shared in-process GameServer state. Two jobs on the same machine would clash on the ports. Within one run, anything a test does to tester (gold, items) is seen by the next test. I'll read the HTTP port from a GAME_TEST_HTTP_PORT environment variable, defaulting to 19180, and derive the TCP port as the next one. That keeps the old defaults and lets CI move both with one value. The constants become static readonly, so I need to check that nothing outside the class used them as compile-time constants.

For isolation, I prefer cloning over resetting tester after each test, because resetting depends on every test cleaning up. A new helper boots, then checks whether the account already exists in Program.State. If not, it reloads StateFile fresh, takes its tester, renames it, and adds it to the live accounts before logging in. Loading from the file, not the live state, avoids copying changes that are already there. Reusing a name within one run returns the already-mutated account, so each test needs its own name. StartTests switches to "start", and a test should confirm that the copy still shows the name "Tester" and 125000 gold.